The SDK service's job-viewer methods no longer match the core processing API's job-viewer-data signature, so they fail to build. Both methods need to fetch viewer data again for a job and its associated jobs, still honouring the requested data format.

Both job-viewer methods in the SDK service call proc.GetJobViewerData with named arguments: includeNonActive, format and replaceFieldValuesSpeciallyInLangServerDataCase. The core method now takes different named parameters, debugJob and dataFormat, so those names no longer bind. I am updating both call sites to the new names rather than adding an overload in core that keeps the old ones. The service only ever asked for the normal, non-debug view, so debugJob is false in both, and the resolved format goes through dataFormat.

The second method still sets a local replaceFieldValuesSpeciallyInLangServerDataCase to true, but it is no longer passed anywhere. I need to check where the core side now handles that language-server special case, or whether it still does. A test should check, for both methods, that JSON and the default format each come back through ConvertFromCoreModel, and that field values for language-server data cases match what callers got before.